Several callers refer to `LiveActivityStatus` members by names that do not match the enum's current naming, such as `ACTIVE`, `ALL`, `Hold` and `Complete`. Every reference should use the enum's canonical names so the solution builds. Resuming a historically suspended job must still return its activities to the active status.

In this service, the branch that revives a historically suspended job moves the job from `SYSTEM_SUSPENDED_HISTORICAL` back to `SYSTEM_SUSPENDED` through `JobWriter`. It also calls `ChangeStatusOfActivitiesInJobFromTo` to move the job's activities from `SYSTEM_SUSPENDED_HISTORICAL` to `LiveActivityStatus.ACTIVE`. That all-caps member name probably no longer fits the enum, which now spells most of its members in Pascal case (`Active`, `All`, `Pending`, `Offered`, `OnHold`, `Completed`). So the fix here is to point the target status at `Active`, and to leave the `SYSTEM_SUSPENDED_HISTORICAL` source argument as it is.

I could add alias members to the enum so both spellings compile. Duplicate names for one value would keep the inconsistency alive, so I would rather fix the callers. The repository code has the same problem with `ActiveActivity`, `SavedActivity`, `ActivityPending`, `ActivityLocked`, `ActivePendingCompletion` and others, so those change too. Those values are sent to the database as Int16 parameters, so I still need to check that each new name maps to the same underlying number as the old one. A test should revive a historically suspended job and check that its activities end up with the `Active` value.